The AI's check for whether its Kun is the only piece in danger groups the opponent's position into the wrong bands. Opponent positions should be split into groups of 12, not 5. Today the AI blocks case 4 when it shouldn't, or fails to block it when it should.

In PartieAdversaires, the opponent logic sets Suisjelaseul when my Kun might be in danger. It looks at posAdv / 5. When that quotient is 0, it checks whether the active player holds type-0 chakras and no type-1 chakras. When it is 1, it checks the reverse. Dividing by 5 only gives 0 for positions 0–4 and 1 for positions 5–9, so the bands are too narrow. The intended grouping is 12 positions per band: 0–11 is the first group and 12–23 the second. So the danger check fires on the wrong positions.

I am changing only the divisor, to 12, in both conditions. The chakra-type pairing stays as it is. Positions of 24 and above give neither quotient, so they leave Suisjelaseul untouched, the same as before. Other places that use /5 for this layout probably need a look too. A test should pin down that posAdv 11 with only type-0 chakras sets the flag, and that posAdv 12 with only type-1 chakras sets it.